Clean up two small redundancies in the Rpg map class. The title button sprite load casts a result that is already a sprite array, and Reset copies its argument into a local before passing it on. Behaviour must stay identical. The point is readability and less noise.

The generic Resources.LoadAll<Sprite> already returns Sprite[]. That makes the trailing "as Sprite[]" on the title2 load a no-op cast, and it only suggests a conversion that does not happen. In Reset(string str), the argument goes into a local strMap that is used once and never changed, then handed to Load along with m_bInitLoad. Both are leftovers with no effect, so I am dropping the cast and passing str straight to Load.

I considered switching to the non-generic LoadAll and keeping the cast. That would be a step backwards, because the generic form is typed and the cast is what is redundant. Nothing else should need to change: the indices used on pSprite, the Ready call, and the state resets in Reset all stay as they are. A test only needs to confirm the title buttons still get their sprites and that Reset still loads the named map with the same init flag.